When an employee is read out of payroll as a person, only a handful of members come back filled in, such as the wage verification status. The forename, surname, title, date of birth, NI number, gender, marital status, address and employment are all empty. Anything that compares or updates a payroll employee against the HR service therefore sees a blank person. The mapping should fill in the employee's own details, one address and one employment from the payroll record. Gender and marital status should be converted from their stored descriptions, and an unrecognised value should read as unknown.

The map I'm extending takes a source whose payroll data hangs off `Details`. Today it sets a few destination members explicitly, including `WageVerificationStatus`, which it reads from `SgtblEmployeeDocumentHosting` with a null check. Everything else is left to AutoMapper's conventions. Those conventions only match a destination name against members at the source's own level, or against flattened names like `DetailsReference`. A plain `Reference` or `Forename` on the destination never reaches `src.Details.Reference` or `src.Details.SgtblEmployeePersonal.Forename`. So those members stay at their defaults, and the person that comes out is mostly empty.

I'll add explicit `ForMember` calls for each personal field. `Reference` comes from `Details`. Title, forename, initials, surname, previous surname, date of birth, NI number, nationality and ethnic origin come from `SgtblEmployeePersonal`. I could have pulled `Details` in wholesale with `IncludeMembers`, or leaned on the existing `SgtblEmployeeDetails -> Person` map. But the personal row sits one more level down, and several members need conversion or construction rather than a straight copy. Writing each one out keeps the source of every value visible in one place. A comment will explain why the explicit mapping is there, so nobody removes it later as redundant.

Gender and marital status are stored as descriptions like "Female" and "Married", not as enum values. I'll run them through `EnumHelper.MapStringToEnum` into the nullable enum with a default of null. That way a blank or unexpected string comes out as unknown rather than as the first enum member or an exception. Payment frequency on the employment gets the same treatment from `Details.PaymentPeriod`.

The payroll holds exactly one address and one employment per employee, so I'll build single-item lists. The address takes the five lines, postcode and country code from the personal row. The employment takes several fields from the personal row: works number, work start and end dates, and the on-hold flag. The rest come from `Details`: job title, sensitivity, and the payroll id as the RTI id. One consequence is that an employee with an entirely blank address still gets a single `Address` object with empty lines; I'm accepting that for now. If `SgtblEmployeePersonal` is ever missing, AutoMapper's null handling in expression-based `MapFrom` probably covers the scalar members. The list initialisers are less certain, and that still needs a look.

This reading is meant to feed the HR employee-update flow, so the HR application profile needs a `Person -> EmployeeUpdate` map alongside the existing `Person -> UpdateablePerson` one. The integration test also has to open the API with the company's real Uuid instead of a made-up code like "COMPANY1". Otherwise it probably never resolves the company whose employees it seeded. So I'll keep the generated company id in a field and use it both when seeding and when building the API.

A test should read the seeded employee back and pin down the forename, surname, date of birth and NI number. It should check that gender and marital status are parsed from their descriptions. It should check the single address's lines and postcode, and the single employment's works number, start date and RTI id. A second case should store an unrecognised gender string and confirm it comes back as null rather than as a default enum value or an error.